The artifact picker lists do not build against the current artifact frame, user data and enhance-selection container. They still read frame, bag and selection members that have since been renamed or reorganised. The artifact list, and its equipment counterpart, need to work with the current APIs again. The item being enhanced should stay out of the pickable list. Already-picked items should still appear, shown as selected. This matters because players cannot choose fodder or wear artifacts while these lists are broken.

Today the artifact list's refresh reads `_isBlockedEquipArtifact` and `_blockArtifactHeroID` from the artifact frame and `bagUser.britishIsles.artifacts` from the user data system. It asks the selection container for `SelectedIDs` and `SelectionSet`. Those names do not match what the frame and container now expose. The frame gives `SelectMode` and `TargetHeroID`, the container gives `SelectedAttributeIDs`, and the owned items live under `bagUser.user`. The list item classes are being moved to `SelectMode`/`TargetHeroID` in the same pass, so this file has to follow.

The old filter has a real contradiction beyond the renames. It drops anything in the container's selected IDs, yet it also marks entries as selected using the container's selection. So a picked item would never show as ticked. I'm giving the container a separate `BlockIDs` list, meant for ids such as the artifact being enhanced, and filtering on that. Selection marking then reads `SelectedAttributeIDs`. This keeps "hidden" and "chosen" apart rather than overloading one list, and it means deselecting from the list still works. The equipment list's `RefreshData` needs the same two changes plus `user.equips`.

For the block-equip flag I'm mapping to `SelectMode`, which is what the frame now exposes. It's worth a look that this carries the intended meaning here, since the list items treat it as enhance mode. When there's no artifact frame, no hero is blocked, and that stays as it is. Both grouped and ungrouped data paths need the selection lookup changed. A test should check that a blocked id never appears in the list. It should check that a selected id does appear and is flagged selected. It should also check that artifacts worn by the target hero are excluded only when the block flag is on.